Across the admin post-editing page and the other data-access callers, every SQL parameter passed to query_none, query_single and the other sql/db helpers carries its type as a bare number: 1, 3, 4 or 5. Nobody can tell at a glance whether 4 means NText or something else, and a wrong number compiles without complaint. I want each of these parameter type codes written in a readable, named form so reviewers can check the type against the column it feeds. The SQL sent to the database and the stored values must stay exactly the same.

Each query here builds an object[][] of parameters. Every inner array holds three things: the parameter name, an integer type code, and the value. The codes appear only as literals. Reading the columns, 1 goes with IDs, flags and counters such as @UserID, @AuditFlag and @Forum_TopNum. 3 goes with short strings such as @Topic, @Author, @Score and @Table. 4 goes with long text such as @Body, @PostBuyUser and the @Flag column of torralin_ThreadTop. 5 is used only for @Adddate. The DB helper probably maps these to Int, NVarChar, NText and DateTime. That mapping lives in the helper and nowhere at the call sites, so every reader has to work it out again.

This is not a behaviour bug. The literals hide intent, and they let a wrong code slip through review. SqlType is an enum with members Int, NVarChar, NText and DateTime. I replace each literal with (int)SqlType.X so the type can be read at the point of use. Before I rely on the enum, I still need to check that its members' integer values are 1, 3, 4 and 5 in the helper's mapping. If they differ, the cast changes what the helper receives.

I keep the int cast rather than changing the array element to the enum itself. The parameter format is object[], and the helper probably unboxes the second slot as an int. A boxed enum would likely fail that unbox, or the helper would need a rewrite at the same time. The cast keeps the runtime value identical. I could also add named int constants, but that adds a second vocabulary next to the enum.

The mapping must follow the existing code exactly. @Table is passed as NVarChar even though it is never used as a placeholder, because the table name is concatenated into the SQL text. I keep it typed NVarChar and do not remove it, since this change is about naming and not about cleaning up arguments. @AuthorID and the SelectedValue flags pass strings under Int, and @Adddate passes text under DateTime. Those stay as they are, so the helper's conversions run as before. In the editing branch with the favourite and score deltas, obj_info slots 0 to 4 are filled conditionally. Only the type code in each slot changes. The null check on obj_info[0] and the favAdd logic stay as they are.

The same literal pattern appears in the post-edit page, the attachments code and the delete module in FunctionModules, so I apply the same mapping there and anywhere else the helpers are called. If I miss a file, the codebase ends up with two styles. The @ThisFlag parameter in the attachment query is typed 3 even though it holds FC.bbsID. I keep it as NVarChar so behaviour does not change.

For testing, the point is that nothing observable moves. A check that SqlType.Int, NVarChar, NText and DateTime convert to 1, 3, 4 and 5 pins the mapping. Then a run of the admin edit path should produce the same parameter types at the helper as before. That path covers score update, thread update with fav toggle, and top-thread insert and update. Parameter types include NText for Body and Flag, and DateTime for Adddate.